The patterns form still takes its localization helpers from VTBase80.modLocalize and its settings-file class from VTUtility80.CIni. Other forms now use the VCheck versions of both. This form should do the same so that translated text and saved grid layouts behave consistently across the application.

Right now frmPatternsCPRM3 imports VTBase80.modLocalize. When it closes, it declares oIni as VTUtility80.CIni and constructs it with msSettingsPath and "Ini" to save both grids' layouts and the window position. The close stays cancelled until the right-edge tolerance is a whole number of at least 1, and only then is the INI written. Other forms and modules are moving to VCheck.modLocalize, VCheck.modGlobals and VCheck.CIni. If this form keeps the old references, it goes through a different localization table and INI class than the rest of the application.

I only need to retarget the references. I swap the modLocalize import to VCheck and change the type of oIni and its constructor to VCheck.CIni. The other VTBase80 imports stay as they are. The constructor call and its arguments stay the same, so I assume VCheck.CIni offers the same constructor and the same save methods this form calls. I still need to confirm that.

Unqualified TL calls elsewhere in this file will now resolve to VCheck. I should check that this does not cause an ambiguous name with any remaining VTBase80 import.

A test should close the form with a valid tolerance and confirm that the grid layouts and the window position reach the settings file. It should also confirm that the form's labels still come out translated.